The branch office health insurance container still implements the data object interface on its own, apart from the shared field-map lookup the other containers are moving to. Named field reads on it should resolve through its own field map and current recordset, the same way as for its sibling containers.

Today LgBranchOfficeHealthInsuranceContainer derives directly from ILgDataObject. It keeps a static _fieldMap, a static _fieldMapIsInitialized flag and the record pointer _mPersRec that SetRecordset stores. Nothing hands that map or pointer to common lookup code. I am moving the sibling containers onto a shared base that resolves names through a FieldMap and a recordset. So this class switches to that base and supplies two overrides. GetFieldMap lazily calls InitFieldMap the first time, sets the flag and returns the static map. GetRecordset returns _mPersRec.

I reuse the existing flag and static map rather than adding a static constructor, so this class matches the others and InitFieldMap still runs at most once for all instances. If SetRecordset was never called, GetRecordset returns whatever _mPersRec holds, so callers must set it first. The GetRecordset signature has to match the base declaration exactly. Several siblings had GetUniqueID reading a name missing from their map, so this class's GetUniqueID still needs a look. A test should check that a mapped name reads the right column from the set recordset, and that the map is built only once across instances.